The test browser helper can post a form only as URL-encoded fields, so HTTP tests cannot exercise pages that take a file upload. An example is the inventory queue's analysis upload, which should accept a PDF and reject other formats. The helper's post-back should be able to attach a file to a named file input, so that upload flows can be tested end to end like other post-backs.

Today `Enviar` builds the form fields from `Campos()`, overlays the caller's values, and sets either the event target or the button's name and value. It always posts them as `FormUrlEncodedContent`. A file input needs multipart/form-data, so an upload can't be driven at all. I'll add an optional last parameter holding the file input's ID, a file name and the bytes. It defaults to null, so every existing caller still takes the URL-encoded path unchanged. When it is set, I'll copy every collected field into a `MultipartFormDataContent` as `StringContent`, then add a `ByteArrayContent` under `Nombre(archivo.Item1)`. That way the part carries the master-page-prefixed name ASP.NET expects, just as the other fields do. I'll wrap the part names and file name in quotes, since ASP.NET's multipart parser probably handles unquoted names containing `$` poorly.

Evento posts still go through the same field assembly, so an upload triggered through `__doPostBack` (like `btUpload`) works without a separate path. A test should upload a non-PDF file such as `analisis.txt` and check that it is rejected. It should also upload a PDF and check that it is accepted. That confirms the file actually reaches the server under the right field name.